When the tool that unregisters MSI products cannot be launched, for example because it is missing from the working directory, the cleaner crashes instead of continuing. A failed launch should be reported as "Can't unregister MSI product" for that product, and the remaining products should still be processed.

Right now each product GUID gets a Process with redirected standard output, and I call compProcess.Start() directly in the if condition. When the executable isn't there, Start throws a Win32Exception rather than returning false. That exception escapes the loop and aborts the whole cleanup. There is a second problem too. The read of StandardOutput.ReadToEnd() sits after the if/else, so it runs even when the process never started, and that read would fail on its own.

I'll wrap Start in a try and catch only Win32Exception, leaving a local Started flag false when it's thrown. A broad catch would hide unrelated faults. Then I'll move the ReadToEnd call into the success branch so output is read only from a process that launched. The else branch stays the same and now covers both the false return and the exception, which keeps one failure message.

A test should run with the tool missing. It should check that the method returns the "Can't unregister MSI product: " line for each GUID without throwing. I also need to confirm that System.ComponentModel is imported for Win32Exception.